Sending an SMS through ApoSMS loses part of the text when the message contains "&" or "#": everything from that character on never reaches the recipient. The full message should arrive exactly as typed, because staff notices often contain such characters.

`Send(Empfaenger, Message)` builds the request URL with `String.Format`. The message goes into the `tx` query parameter exactly as typed. An "&" in the text therefore starts a new parameter, and a "#" starts a fragment, so the server only sees the text up to that character. Spaces and umlauts also go in raw, and how they reach the server depends on the HTTP stack underneath.

I pass only the message through `Uri.EscapeDataString` before formatting. It percent-encodes reserved characters, spaces and non-ASCII characters (as UTF-8), so the server decodes the original text. Escaping the whole finished URL is not an option, because it would also encode the separators between parameters. The user, password and recipient still go in unescaped. Whether they need the same treatment is a separate question and still needs a look.

The outside-server test should send a body containing "&" and assert that sms.log records the complete text, not just the part before it.